The Apip client test code mixes fully qualified `System.IO.Path` and `System.IO.Directory` calls with plain `Path` calls, sometimes on the same line. This makes the test helpers and debug-dump tests harder to read. The tests should use one consistent style and behave exactly as they do now.

The `MockConfigurationFilesProvider` constructor builds `_globalConfigFile`, `_userConfigFile` and `_regionConfigFile` by calling `System.IO.Path.Combine` on `Path.GetTempPath()`. The unqualified `Path.GetTempPath()` already compiles, so `System.IO` is probably imported there. That makes the `System.IO.` prefix redundant noise. The debug-folder tests in the other test file follow the same pattern with `Path.Combine` and `Directory.CreateDirectory`.

I could instead fully qualify every call. That would be more verbose and would not match how `GetTempPath` is already written, so I'm dropping the prefix instead.

The change is purely cosmetic. The temp-path file names ("ApipConfig.txt", "ApipUserConfig.txt", "ApipRegionConfig.xml") and the "ApipTests" folder stay the same. One edge case is name ambiguity: if another `Path` or `Directory` type were in scope, the short names could resolve wrongly. `Path` already resolves correctly here. For `Directory` in the other file, I still need to confirm that it has the `System.IO` import. No new test is needed; the existing tests should still build and pass unchanged.